Renaming a department with the modify button in the department dialog does not work properly. It should rename the department and the name of its permission branch, and leave the other permission entries alone. Right now the rename can rewrite every permission name under the branch, or fail on short names.

When an organisation is renamed, the update code finds the permission component by item.Id plus Rights.OrganziationSetting and loops over instance.ToList(). For each entry it keeps the last six characters of the name and puts the new organisation name in front. ToList probably returns the whole branch, not just its head. So the child permissions, whose names never held the organisation name, get renamed wrongly. Any child name shorter than six characters makes Substring throw, which breaks the rename. Only the branch's own entry carries the organisation name, because SetRight names it name plus "组织机构设置". So I limit the loop to instance.DataItem in both places that do this rename. I keep the suffix logic and the single instance.Update() call as they are.

For the test, I extend the sibling-name test. After the cancelled duplicate, it opens the department page, presses deptModifyButton, sets DeptName to the name plus "改", and confirms. It then asserts there is exactly one department with the new name.